Importing a tile data file goes wrong in several common layouts. A blank line or a comment inside a PATTERN, MCOLOR or other section splits it into several layouts, tilesets or sprites. A tile whose rows continue onto the next DB line is read incorrectly. When the pattern count is an exact multiple of 256, an extra empty tileset appears, and the colour data for the last full tileset throws at its end. Blank lines and comments should be ignored, tiles should be read correctly across lines, and exact-256 files should import cleanly.

The parser walks the file line by line and trims each line. Any line that does not start with DB calls finishCurrentSection and then checks for a section keyword. Blank lines and comments count as non-DB lines, so they close the open section, and the next DB lines have no proper header. The existing comment even describes this splitting. I want these lines skipped before the DB check, so a section stays open until a real keyword or other non-DB line appears. I still want every other non-DB line to close the section.

The row counter is a local, set to 0 at the start of both the PATTERN and MCOLOR cases, so it restarts on every DB line. If a file spreads one tile's 8 bytes over two lines, the second line begins again at row 0 of the same tile. Storing the counter only per line is the cause. I will make row a field next to tile. I will reset it wherever tile is reset: in the general reset, and when a PATTERN or MCOLOR section begins. This keeps a partial tile's progress from one DB line to the next within a section.

The empty tileset comes from finishCurrentSection. For PATTERN it adds currentTileset whenever one exists. The tileset probably gets replaced with a fresh one once 256 tiles fill, so a file with exactly 256 or 512 patterns ends with a new tileset that holds nothing, and that gets added too. With the counter now a field, I can test for data: add the tileset only if tile > 0 or row > 0. A partly filled last tile still counts as data and is kept. This also keeps Tilesets.Count correct for the generated Tileset_DAT names and for firstTileset.

MCOLOR starts at Tilesets[firstTileset] and moves on when tile reaches 256, both inside the row loop and again after it. After the last row of the last tileset, the check inside the row loop indexes Tilesets[++tileset] past the end and throws, even though no data remains. Now that the empty tileset is gone, this would hit every exact-256 file. I will move on only when tileset + 1 < Tilesets.Count. If more colour rows do arrive past the last tileset, tile stays at 256 and the next Tiles[tile] access still throws. I will update the comments to say this. I will also note that the MCOLOR setup still needs a prior PATTERN section.

Tests should cover these cases. First, one PATTERN section broken by a blank line and a comment gives one tileset. Second, a tile whose 8 rows are split across two DB lines gives the expected bytes in each row. Third, exactly 256 patterns plus 256 MCOLOR entries give one tileset and no exception. Fourth, 300 patterns plus 300 colour entries give two tilesets, with colours continuing into the second. Fifth, parsing twice gives the same result, which shows the reset clears row.